If a user signs in but backs out of the app before naming the device, then names it on a later start, the Delay Repay station pages should still load. That path is not tested today, so a regression in it could go unnoticed.

The existing device-name tests cover naming at first login and cancelling at first login. Cancelling there closes the app. Nothing covers the case where the user logs in, presses back and leaves the app idle, then starts the app again on the same phone. On that later start the device-name prompt appears. The risk is that whatever the app loads after login (probably the station data) only happens on the first-login path, so naming the device at a later start would leave the station screens empty. I am not certain yet whether the app actually fails today, and that still needs a look.

I am adding an acceptance test next to the other DeviceName tests and reusing the same PhoneApp steps. It calls Start with samePhone set to true to simulate a relaunch. It types a device name, taps menu_save and dismisses any prompts. Then it goes through Delay Repay: it picks the Cambridge row and types Cambridge into the destination search. It asserts that the screen shows the "Choose the station you travelled to" title, which shows the station lists are present and the flow can go on. I am not changing the app code.